In the project package service, the private helpers that check protocol projections and gather diagnostics (VerifyProjection, Verify, Warn and Validate) name their by-ref scope parameter with the single letter "a". The name says nothing about what it holds: the set of device ids already taken and the list of diagnostics. That makes the collision check and the diagnostic helpers harder to read and review. The parameter should have a descriptive name, and behaviour, diagnostic codes and messages must stay exactly as they are.

VerifyProjection returns early when registerCount is zero or less. Otherwise it computes the runtime device id through ProtocolProjectionAddressing.RuntimeDeviceId. If the scope's deviceIds already contains that id, it calls Verify with "ProtocolEquipmentIdentityConflict". Verify and Warn add an error or a warning to the scope's diagnostics. Validate copies graph diagnostics into a DiagnosticScope through ToPackageDiagnostic. All of these take their scope as "ref ... a". The letter is confusing here, because the same codebase uses "a" as a lambda variable elsewhere, for example "a => a.ScopeId". It is part of the same cleanup that is replacing p2, records2, isVt2 and source2 with meaningful names in other files.

I am renaming the parameter to "scope" everywhere it appears. The types are DeviceCheckScope and DiagnosticScope, so "scope" matches them without repeating the full type name. Since the name is local, callers are not affected: they pass the argument positionally with ref, so no call sites need to change. One thing to watch is that the ref argument VerifyProjection forwards to Verify also gets renamed, because that code must still compile.

Verify and Warn sit on one physical line. I am leaving that layout alone and changing only the identifiers, so the scope of this change stays narrow. No logic changes: the registerCount bound, the Contains check, the codes, the severities and the message text all stay the same. The existing tests on package validation should pass unchanged. A useful test to have is one that confirms a projected table id that collides with packaged equipment still produces an Error with code ProtocolEquipmentIdentityConflict.